The char_motion loader in CharacterData calls its keys "levels" in both the comment and the loop variable. They are actually animation types; the skill processor looks up the skill motion by animation type. The misleading name should go, so that readers understand what the data holds and how it is indexed.

Today the CharacterData loader walks the char_motion PList and parses each outer key with int.Parse into a variable called level. It uses that value as the dictionary key, then appends each inner value, cast to float, in enumeration order. The comment above the loop also says char_motion maps a level to a list of floats. Consumers read it by animation type. The skill processor currently indexes char_motion[3] for its hit timings, and I'm switching that to (int)CreatureAnimationType.kSkill. So "level" is simply the wrong word, and it invites someone to key the data by hero level.

I'll rename the local to animationType and fix the comment. The parsing, the float unboxing and the discarded inner keys all stay the same, so behaviour is unchanged. A test should pin down a single thing: a plist keyed with the skill animation type's integer value is what the skill processor reads.